The debug gizmo renderer's mesh and line shader setup calls `ModLibrary.Get<ShaderReference>` with two names at once, and that call shape no longer fits. Each gizmo stage (vertex and fragment) should be loaded on its own, so gizmo rendering keeps building against the current library API.

At present `BuildMeshShaderStages` and `BuildLineShaderStages` each hand `RenderTechnique.CreateShaderStages` a single `ModLibrary.Get<ShaderReference>` call that takes two names: a vertex shader ("DebugGizmoMeshVert" or "DebugGizmoLineVert") and the shared "DebugGizmoFrag". I'm now treating `Get` as one asset per name, and `CreateShaderStages` as taking a collection of references, which is probably how other callers use it too. So I'll look up each stage separately and pass both in a collection expression, vertex first and fragment second, the same order the two names are in today. The `using DORDEREN.Core;` directive no longer seems needed here, so I'll drop it, but the build has to confirm nothing else in this file depends on it.

Both builders share the fragment shader, so both must still request "DebugGizmoFrag". A test, or a quick debug run, should check that mesh and line gizmos still draw, which shows each pipeline got exactly the two stages in the expected order.